The baby monitor window becomes unreliable after a while. Once a few product images have loaded, later images and page fetches stall, apparently because connections are never released. If two products are added close together, one of the new IDs can vanish from the saved baby list. Several screens also throw when a product has no main image, when a stored product detail cannot be loaded, or when the ranking-alert code gets an empty detail. Images should keep loading for as long as the app runs. Every added product should be saved. Missing data should be skipped instead of crashing the form.

Everywhere this form shows a product picture, it calls Image.FromStream directly on WebRequest.Create(url).GetResponse().GetResponseStream(). That happens in the add-baby delegate (twice, once for PosterImage and once for pictureBox1), in the two loading paths, and in every branch of the PC and mobile ranking-alert builders. No call ever disposes the WebResponse. The connection probably stays checked out until the finalizer runs. Once the per-host connection limit is used up, later requests to the image host wait, which matches the stalls.

I want one small static helper that owns the download. It would open the response and its stream in using blocks, copy the bytes into a MemoryStream, and build the Image from that buffer. I can't put the response stream itself in a using and hand it to Image.FromStream, because GDI+ expects the source stream to stay readable for as long as the Image exists. Buffering into memory first lets the network side close straight away. The MemoryStream has to stay alive with the image, so I leave it undisposed. Each call site then becomes a single call. I keep the two separate loads in the add path so each control gets its own Image instance.

The lost-ID problem is in the fetch thread. It reads the baby list with LoadBabyFile.getBabys on the worker thread, then runs the slow BabyHelper.getBabyInfo. After that the UI delegate calls addBabys on that old snapshot and writes the result back. If a second fetch saves its ID in the meantime, the first write overwrites it. I could add a lock around file access, but the UI delegate is already the place where the write happens. UI delegates presumably run one at a time on the UI thread, so reading the file again inside the delegate just before addBabys makes read-then-append effectively atomic compared with the other fetches. The worker-thread read can stay, and I'll reword its comment to explain why the delegate reads again. The layout still relies on addBabys returning the updated list with the new baby last, at babys.Length - 1.

The null handling covers three separate gaps. One loading path sets temp.PosterImage without checking mainImage, while the path next to it already guards with string.IsNullOrEmpty, so I'll add the same guard. The alert builder checks detail.searchKeys and detail.searchMobileKeys but never checks detail itself, so both conditions need a detail != null test first. In the refresh loop, oldBabyDetail.babyUrl is read before the existing check that oldBabyDetail and newBabyDetail are both non-null. A missing stored detail therefore throws before that check can skip it. Computing newBabyDetail as null when oldBabyDetail is null lets the existing condition skip the entry.

In the services code that refreshes keyword rankings, KeyCount should include mobile keys, the PC loop should advance the progress value, and the mobile loop should tolerate a null list. Its empty catch should log through WriteLog so failures are visible. That keeps the progress figure consistent with the form's handling of missing mobile keys. I should still check other files for the same unclosed-response pattern.

Tests should confirm that loading many more images than the connection limit allows never hangs, and that the returned Image still decodes and draws after the response has closed. Two overlapping add-baby fetches must both end up in the saved list, with the new control placed from the last index. A product with an empty mainImage, a null detail passed to the alert builder, and a baby ID whose stored detail won't load should each be skipped without an exception.